The hero experience list panel is hard to read and review. Its methods use meaningless local names like num, num2, num3, flag and gameObject2, and the SendEatExpMsg count parameter is also just num. A reader has to work out what each one holds, such as a layout slot, an item id, a level cap, an experience limit, a send count or a spawned effect, before they can judge the logic around it. The wanted outcome is that every such variable has a name that says what it holds, and that the panel behaves exactly as it does today.

In this panel almost every method works through placeholder locals. ArrangeHero counts non-main heroes in num and reads each sorted id into num2, then places each head with the two-column formula. The item setup loop copies its loop index into num and uses it as an item id. freshMaxUpLevel keeps the hero's cap in num and the quality needed for the next cap in num2. The eat-experience method reuses num for the experience limit, num2 for the hero's max level and num3 for the experience an item gives. The comments already explain what these values mean, such as "int.MaxValue means no cap was found", so the names are the weak point.

There is no functional fault to fix here. The need is legibility. When one method moves num from a player-level cap to a hero-level cap and then trims num3 against it, the reader has to track meanings by hand. Related panels have the same problem. I plan to rename only, in this file and in the sibling panels, so that reviewing those files later does not mix behaviour changes with renames.

I choose each name by what the variable does, not by its type. num becomes slotIndex in ArrangeHero and rowIndex in RealignItem. In the scroll method it becomes heroRow, and num2 there becomes scrolledRows. The limit becomes expLimit, and I keep it as one variable because it is deliberately overwritten by the hero cap. Splitting it into two would change how the code reads against its comment. flag in SetCollider becomes enableCollider. The clamped count in RefteshItemNum becomes shownCount. The chunk in SendEatExp becomes sendCount, and gameObject2 becomes eatEffect. I leave gameObject, transform and the value_ByIndex names alone, because they are already clear enough, and renaming them widens the change for little gain.

The risk is collisions and missed uses. Each new name must not shadow a field or clash with an existing local. In freshMaxUpLevel, maxUpLevel sits next to maxUpLevelByLevel, and I have to keep them distinct. needQuality is passed by out and then rounded to a multiple of ten, so both uses must move together. In the eat method, itemExp is reassigned when trimmed and then added to _heroExp, so every one of its four uses must switch. The untrimmed branch still passes value_ByItemID.m_Value directly, and I keep it that way. Renaming the SendEatExpMsg parameter to useCount changes nothing for positional callers. Any caller that uses a named argument would break, so the other callers still need a look.

The same kind of rename applies in the other panels, for example tier for the intensify sprites, lockPic, effectPrefab, iconProp, retroactiveLimit and canGetReward. I apply the same rule there and leave every expression, comparison and constant as it is.

A test should show that nothing observable changes. ArrangeHero should produce the same head positions for a given sort list, with the main hero skipped. The scroll bar should stay at zero with three or fewer rows. SendEatExp should still send at most 255 per message and subtract what it sent. Eating an item should still trim the last gain so experience lands exactly on the limit, as in the 950, 100, 999 example where 49 is added. The displayed item count should never go below zero. A clean compile of the project is the main guard against a missed rename.